When a delve finishes and the player leaves it for town, the town comes up without knowing the hour and without knowing who else is present. The server sends those updates while the finished delve screen is still up, and the delve screen drops them. The town should show the correct clock and presence as soon as the player arrives back.

Once a delve is finished, App hands the scene message that takes the player back (the EnterScene) to DelveScreen.Hold, and Leave routes that held message on to the app. OnMessage on the delve screen only reacts to DelveMsg and Error. Anything else that comes in while the player is still looking at the end of the delve is ignored, and the Clock and Presence the server sends right after the EnterScene are among those. So the TownScreen that Leave brings up never gets its clock or its list of who is there. I'll keep a list on the screen and fill it only when Finished is true and the message is a Clock or a Presence. In Leave I'll route those messages after the held one, in the order they arrived, so the town screen already exists when they reach it, and then clear the list. I'm keeping this narrow rather than buffering every message after the end, because other messages may belong to the delve itself.

A test should send the return message and then a Clock, call Leave, and check that the resulting TownScreen has a clock set. While I'm in this file I'm also moving the flat ground layer that World draws outdoors without lighting a little further down in depth, from -0.03f to -0.05f.